Under Mono, the column order saved for a view does not come back when the view is loaded again. The columns end up in a different order than the user arranged and saved them. On .NET the saved order is restored correctly. Saved column layouts should reappear exactly as saved on both runtimes.

The loader calls GetColumnConfig for the view index and walks each row. For each one it looks up the grid column by ColumnName and assigns DisplayIndex, Width and Visible straight from the row. On .NET, assigning a DisplayIndex that another column already holds shifts the other columns, and the order the user saved comes out. Mono handles a taken index differently: it sorts the clash by the columns' grid order, so setting the indexes one by one gives a muddled result.

The rows arrive in display order, so under Mono I can instead assign each column an index past the end, the column count plus its saved index. Each column then lands at the end in turn, and the last one placed is last. I detect Mono with Type.GetType("Mono.Runtime") and leave the .NET path untouched. I should check whether the count should come from ViewGridView rather than dgv, and whether an index beyond the count is accepted or clamped.

Width and Visible stay as they are. A test should load a saved, reordered layout and assert that the visible columns come back in the saved order.